Context-menu actions need to work from a list of selected symbols, not only a single company symbol. The Detailed Quote screen has to report its selection that way, so it keeps building and its menu behaves like the other screens that share the context menu.

This screen implements IContextMenuInfo and today gives menu code only one symbol, through GetCompanySymbol, which returns _companySymbol. The context-menu contract probably now asks every implementer for a list of selected symbols, so multi-row screens can pass several at once. Detailed Quote only ever shows one company, so I'll add GetSelectedSymbols and have it wrap GetCompanySymbol in a one-item list. I won't keep a second copy of the symbol, so the two methods can't drift apart. Other screens get the same one-item shape.

When _companySymbol is unset, the list holds a single null rather than being empty. I need to check how callers treat that. I'll also drop the FenvoVo.FlatStyle import, which this file seems not to use, after confirming nothing here depends on it. A test should check that GetSelectedSymbols returns exactly one item equal to GetCompanySymbol.